When a play menu button triggers a fade out before loading a level, the volume goes up instead of down. A fade out should take the volume from full to silent, and a fade in from silent to full, so the transition sounds right.

In ButtonAction, start and end are chosen from fadeType. Right now Fade.Out picks start 0 and end 1, and the comment above says the same, so the volume lerp climbs to full during what should be a fade out. Fade in gets the mirror mistake and goes from 1 to 0. The loop itself is fine: i grows by deltaTime times step, with step equal to 1 / timer, so timer = 2 still lasts about two seconds. Only the two endpoints are wrong.

The least invasive fix is to swap the ternary values so Fade.Out runs 1 to 0 and Fade.In runs 0 to 1, and to correct the comment. I would rather not invert the lerp argument further down, because the names start and end should keep meaning what they say. Callers that relied on the reversed behaviour still need a look. A test should check that the volume ends at 0 after a fade out and at 1 after a fade in.